The transition-picker code in the PWBom form has a few leftovers that make it harder to read than it needs to be. The return value of the SendMessage call that sets a tree item is captured into a variable nobody uses. The workflow manager is stored under an unclear name, ppoRetValue. The list parameter of fnGetCheckedTreeNodes is called IDsList even though it collects Transition objects, not IDs. These should be cleaned up so the names match what the code does, with no change in behaviour.

Three spots need tidying. In the tree-item update, SendMessage with TVM_SETITEM is called and its result is stored in res. The next line frees the buffer with Marshal.FreeHGlobal, and res is never read, so it is only noise and probably a compiler warning. I'll call SendMessage as a plain statement. I won't start checking the result, because that would be new behaviour and there is no obvious way to handle a failure here. The message must still be sent before the HGlobal is freed, and that order stays the same.

In the block that runs when pWF is null, the value from m_rVault.CreateUtility(EdmUtility.EdmUtil_WorkflowMgr) is cast to IEdmWorkflowMgr6 and named ppoRetValue. That name is unclear and says nothing about the object. I'll rename it to workflowMgr and update its two uses, in GetFirstWorkflowPosition and GetNextWorkflow. It is a local variable, so nothing outside the method changes.

fnGetCheckedTreeNodes takes a ref List<Transition> named IDsList and adds each checked child node's Tag, cast to Transition, to it. I'll rename the parameter to checkedTransitions. Callers pass the argument by position with ref, so renaming the parameter shouldn't break them, but I'll grep for any named-argument use to be sure. None of this changes behaviour. The useful check is that the project still builds and that checking transitions in the tree still returns the same list of Transition objects.